When a user unlocks an encrypted local backup by entering the password, the data categories (contacts, messages, and so on) that were opened while it was locked stay empty. Until the app is reopened, they should show their real contents, including the category currently on screen.

Right now, once VerifyPassword succeeds, the code removes the password control from its parent panel and calls RefreshChildren on fsi_BackupExplorer. Any child item that tried to load while the backup was locked probably found nothing readable and is still marked as loaded. So it never reloads, and the view currently on screen keeps showing that empty result. The fix is to reset every child's ChildrenLoadingStatus to NotLoaded. Opening one later will then trigger a real load. For the item being shown, I call LoadChildrenIfNeeded on FileSystemItem.ActiveFSI and ask MainTabControl.SharedInstance to redraw the center area, using BeginInvoke on the dispatcher.

I iterate over a ToList snapshot in case the collection changes during the refresh. Both ActiveFSI and SharedInstance may be null, so they need null checks. Resetting status is cheaper than eagerly reloading every category, because unopened ones don't pay the cost until they are visited. A test should unlock a backup while a category is open and check that the category fills in. It should also check that another category opened before the unlock loads correctly on its next visit.